The graph choices for plotting against time use names that differ from the names of the quantities they plot: X, Y and Z stand for the xPos, yPos and zPos values, ForceWithoutCorrelation stands for ForceWithoutCorrelationFactor, and the count, sine and cosine choices are spelled XPos…, YPos…, ZPos… while the position quantities start with a lowercase letter. This mismatch makes the choices confusing wherever they are shown or matched by name against the recorded quantities. The graph options should carry the same names as the position and force quantities they display, and every graph should keep plotting exactly the same data as today.

The graph setup code has two switches over GraphsToShowAgainstTime. Both set the X mapping to the sample Index (the first one explicitly) and then pick a Y mapping from the chosen member. The first switch covers the full set: the three positions, Force, dFdt, ForceWithoutCorrelation, the count, sine and cosine channels for each axis, and RawForceCounts. The second covers a smaller subset: the positions, Force, ForceWithoutCorrelation and RawForceCounts. The mapping itself is correct. Only the member names are out of step. X maps to s.xPos, and ForceWithoutCorrelation maps to s.ForceWithoutCorrelationFactor.

The wanted naming follows the position quantities. X, Y and Z become xPos, yPos and zPos. ForceWithoutCorrelation becomes ForceWithoutCorrelationFactor. The per-axis channels become xPosCount, xPosSin, xPosCos, and the same for y and z. These no longer match the property names exactly, because the properties are XPosCount and so on with a capital letter. If anything matches these names against properties, it probably needs to compare without regard to case. I still need to check how the names are used elsewhere before I rely on that. Force, dFdt and RawForceCounts already fit and stay as they are.

I could leave the members alone and add display strings or attributes to map them to quantity names. That would keep two names for every option and a lookup to maintain. Renaming the members keeps a single name per quantity and leaves each case body in both switches as it is. Only the case labels change, and every Y mapping expression stays the same.

The enum definition has to change along with these labels, and so does every other reference to the old member names. That includes UI code or markup that lists graph options, and any settings or files that store a chosen graph by name. If an option name is ever saved as text, old saved values such as "X" will no longer parse. That needs a look, and possibly a fallback. If values are stored as integers, they stay valid only if the order of the members in the enum is unchanged, so I should check the definition as well.

A test should take every member of GraphsToShowAgainstTime, build the graph, and check that the Y mapping reads the expected sample property. For example, xPos should read s.xPos, ForceWithoutCorrelationFactor should read s.ForceWithoutCorrelationFactor, and zPosCos should read s.ZPosCos. The test should do this for both setup paths, with the second path limited to the members it handles. A second check can pin the exact list of member names, so an accidental rename or reorder is caught.